Several bot behaviour tasks misreport or misbehave. SkillGoBallistic and SkillBlackBall report failure even after they cast, so the behaviour trees treat a successful throw as a miss. With no rival left alive, MathTree crashes, and MathFood picks no destination and keeps any earlier target. MathDropPosition counts only every other house as an occupied cell, so bots can drop onto a house. Each task should report its real outcome and choose sensibly when the board is empty of rivals. The behaviour should be pinned down by tests that drive each task on a live unit.

The game-run tests cover skills from the player's side but never run the bot tasks. I need a way to run a task the way a unit's behaviour tree would. I will write a small helper, Tick. It points the task's Owner at the unit's m_pBehaviourTree, calls OnAwake and OnStart, and returns what OnUpdate reports. Owner is set by reflection because it probably has no public setter. This goes through the tasks' real lifecycle, which is better than pulling the decision logic out into something testable on its own. It also catches wiring faults, such as a result that gets set and then overwritten.

The outcome bugs come first. SkillGoBallistic calls OnTouchUpC and then sets m_eResult to Failure. That should be Success. SkillBlackBall sets Success after OnTouchUpA, but the next statement sets Failure every time. That Failure belongs in an else branch. While I am in SkillBlackBall, its rock check also counts a rock behind the shooter as blocking. The check only asks whether the rock lies within 0.5 of the line and is no farther than the target. I will also require the rock's projection onto the shot direction to be positive. For the tests, I wait out the C-skill cooldown and then expect Success from SkillGrenade and SkillGoBallistic. In the stealth test, I put a rival two cells ahead of an open cell and expect Success from SkillBlackBall.

MathTree dereferences GetNearestLifeObject without a null check, so it throws once every rival is dead. I could skip the tree choice when there is no rival. A better result is to still pick the nearest tree. So when there is no rival, I divide by 1 instead of by the squared distance to the rival. The comparator also has a fault: it returns 1 for both orderings when both trees are dead or both are occupied. That is not a consistent ordering, so those cases should tie. Another edge case is when every tree is dead or occupied. Index 0 is then one of those trees, so I set m_pDestinationTree to null and return instead of taking it.

MathFood has a similar gap. The assignment of the destination sits inside the branch that runs only when a rival exists. The comment notes that the list is still sorted without a rival, so I can move the assignment out and the nearest producer becomes the target. The test sets Duration to 0 on MathFood, probably so it computes on its first update. It checks two things: the destination equals the first producer, and no producer is nearer to the unit than that one.

MathDropPosition.CalculateUsedHasSet steps its loop by 2, so half the houses are never marked as used. It should step by one. The test calls CalculateUsedHasSet after a tick and reads the private m_pUsedPosHasSet by reflection. It first asserts there is more than one house, because with a single house the step-2 loop would pass anyway. Then it checks that every house cell is in the set. Separately, the mushroom ratio list there is sorted ascending, but with higher AILevel the random index only covers the front of the list, so the sort should be descending. These tests do not pin that change down.

I will also check IsRivalBetweenDropPosition. One test puts a rival one cell ahead toward m_vAIDropPosition and expects Success. Moving the rival one cell behind should give Failure. For the no-rival cases, I kill every unit on the other team through SetHealth, wait briefly, and then tick MathTree and MathFood. Each test should end with EngineHost.ExceptionCount at zero.